The client no longer builds against the current shared protocol definitions. The web result enum now uses lowercase names such as `success`. The coupon failure codes now have descriptive names like `failed_to_use_coupon_invalid_time`. The club exit type for leaving on your own is now called `withdrawal`. Some game-data enum members have also been renamed. The club lobby handlers and the other windows that check server results still refer to the old names, so the project fails to compile. The client needs to use the current names and keep the same behaviour.

The club handlers in this partial of `ClientLobbyStatus` all share one shape. Each callback takes a `common.net.msg.web.response.header` and checks `result_code` against `common.net.msg.web.result.SUCCESS`. Only on a match does it cast the response to the concrete type and update state. The exit-club logic also branches on `CLUB_EXIT_TYPE.MYSELF` in two places. The first decides whether `ChatDataMgr.TryChat_LeaveClub` runs. The second decides whether the view returns to the community swipe and the club option window closes, or whether the member editor stays open and refreshes.

The shared protocol now spells these members differently. The success value is `success`, and the self-exit value is `withdrawal`. The old identifiers no longer exist, so every reference is a compile error rather than a silent behaviour change. The fix is a rename at each use site. I want the compiler to catch every reference, so I won't add aliases or a local constant that maps the old names to the new ones. Aliases would hide later drift, and a mapping layer would make each call site read differently from the protocol it talks to.

The one thing I have to be careful about is semantics, not spelling. `withdrawal` has to mean the same as `MYSELF`: the player leaving on their own, not being removed by someone else. The comments around both branches describe exactly that distinction. If I picked the wrong member, a kicked player would lose their chat membership and have their option window closed. I'll confirm against the enum definition that `withdrawal` is the self-leave value before settling on it. The coupon renames in `CouponMgr` need the same care, because each old error code has to land on its matching new one. Otherwise the wrong popup text appears. Expiry maps to the invalid-time code, a missing coupon to invalid-coupon, an already-used code to `already_use_coupon`, and a user who already redeemed to `already_use`.

Other files share the same dependency and have to move together. These are the world tour event product, dice and character collect windows, the star card set effect and promotion windows, the black card sub-window, and the item detail window. The item detail window also loses its `common.net.protocol` using, which probably no longer resolves. The game-data renames for `GDE_StarCardGrade` and `GDE_ShopSubCategoryType` are in the same family of changes. Whether each new grade value, `GDE_SCG_C` included, really matches the old `NORMAL` and `R` needs a look in the game data. Matching the old values preserves behaviour. Using a different grade would change what the cards display.

There are some edge cases I'm not touching. Two handlers, the dice window among them, cast with `as` and read `result_code` off the cast result. That means a mismatched response type throws. This rename doesn't change that, and I'm keeping the edit to names only. Non-success results still fall through without action, exactly as before.

For testing, a clean compile is the first gate. Beyond that, the exit flow should be exercised for both cases. Leaving a club yourself should leave chat, return to the community swipe and close the option window. Removing another member should keep chat and refresh the member editor. A coupon test should feed each failure code and check that the matching popup key is chosen.